The context store deliberately accepts null values, but `Set`, `Override` and `GetOrSet` on `ContextService` claim to return non-nullable `object`. They suppress the null they can return, so callers get no nullable warning. The class is also defined twice, with conflicting signatures. I want a single `ContextService` whose mutating methods honestly return `object?`, matching the contract it implements.

Right now `Set` returns `value!`. `Override` wraps `AddOrUpdate` with `!` on both factory results and on the final result. `GetOrSet` returns `GetOrAdd(...)!`. Every one of them can hand back null while the signature says it can't. A second file defines `ContextService` again in the same namespace. It imports `BuildingBlocks.Core.Abstraction` and already has `object?` versions of these methods. Two non-partial declarations of one class can't coexist. I'd rather not patch signatures in place and keep that duplicate alive. Instead I make both declarations partial. This file keeps the store, `Get`, `Has`, `Destroy`, `Copy` and `GetContainer`, and the other file keeps only the three nullable mutators, so nothing is defined twice. I also want the interfaces (`IContextService` with `object?` returns, plus the singleton and scoped markers) declared in `BuildingBlocks.Core`, which lets the other file drop the Abstraction import.

Throwing on null isn't an option, because storing null is the intended behaviour. Edge cases: `GetOrSet` on a key already holding null returns that null and leaves it unchanged. `Override` on an absent key passes null into the closure, and the closure may run more than once under contention. Callers that relied on the non-null return will probably start producing nullable warnings, so they still need a look. Tests should pin down three things: `Set(id, null)` returns null, `GetOrSet` doesn't overwrite an existing null, and `Override` returns the closure's null result.